Two input problems with the camera rig absent need fixing. First, when gestures are registered without the rig, a blocker (a `BlockScrIn` component) placed in the scene should stop screen clicks. Every registration should also go through one shared screen-input manager instead of creating extra ones, so clicks on empty space stop firing once a blocker exists.

Second, dragging a `DragObjectBetweenObjects` should follow the pointer along its axis even when the object is off the origin or the axis is diagonal. Today it only behaves predictably at the origin on a simple axis.

Without the rig, `ScreenInput.ShortClick` should attach a callback to a single `ScreenInput` and respect any `BlockScrIn` present. The symptoms suggest otherwise. Registering a gesture probably creates or finds its own manager. Separately, the blocking check probably only runs on the path the rig sets up, so a click at an empty screen point keeps firing after a blocker appears. I want a lookup that reuses an existing `ScreenInput` and a blocker check that runs on every click, whoever registered it. I also want to check that the lookup doesn't cache a blocker list at start-up, since the blocker can be added after the gesture is registered.

For `DragObjectBetweenObjects`, the current mapping from pointer movement to axis movement probably assumes the object sits at the origin, or that the axis lines up with a screen direction. The robust approach is to project the axis through the camera from the object's current position, then find the point on that world line nearest the pointer's ray. This replaces scaling screen deltas per axis component, which breaks for diagonal axes. It also handles perspective: an object to the right of centre, dragged left toward the middle, should move deeper along its default axis rather than sideways. Off-axis components (x and y when the axis is depth) must stay exactly unchanged, and movement along a diagonal axis must keep all three components equal.

Several edge cases need care. The limit `max` should still clamp the result. When no limit is set, the object should move freely. A pointer ray nearly parallel to the axis makes the closest-point solve ill-conditioned, so I should guard against that rather than let the position jump.

The tests should pin down the following behaviour:
- An empty-space click fires once, is suppressed after a blocker is added, and leaves exactly one `ScreenInput` in the scene.
- An object at x 2 on its default axis with `max` 3, dragged 20 pixels toward the middle, ends with x and y untouched and depth between 1.5 and 2.5.
- An unlimited object on axis (1,1,1), dragged diagonally by 40 pixels, ends with equal components between 0.5 and 1.